The MenuPanel extension caches, the string-name cache and the show-camera cache, are filled by loops that stop at a hard-coded 13. Whenever panels are added to or removed from the MenuPanel enum, these caches fall out of step with it. Lookups for newer panels can then fail or return wrong values. The caches should follow the enum's actual size automatically.

Today ToCachedString and the show-camera lookup each fill a list the first time they find it empty. Both loops run from 0 to 13 inclusive, converting each index to a MenuPanel. Each is later indexed by (int)inPanel. If the enum ever grows past 13, any panel with a larger value indexes past the end of the list. If it shrinks, the reflection call GetField on an undefined value's ToString probably returns null and throws. I'll bound both loops by (int)MenuPanel.NUM_PANELS instead. That sentinel is probably the enum's last member, so with the inclusive bound NUM_PANELS itself is cached too. That matches how the literal 13 was used, assuming the sentinel currently sits at 13. I'd rather keep the sentinel than call Enum.GetValues. Each lookup indexes the list by the enum's integer value, so this only works if the values are contiguous from zero.

While I'm here I'll rename the local `array` to showCameraAttributes for readability. A test should iterate every MenuPanel value and check that both lookups return sensibly without throwing, and that the cached string equals ToString.